The achievement class no longer builds against the rest of the game. The shared table reader, the main game object and the player object have had members renamed, but achievements still use the old names for the row count, the string columns, the player reference and its own index field. Achievements need to compile and work again: loading the table, checking the level condition and paying out rewards. The teammate-appearance condition and the stats summary should also use the achievement class's own teammate counter rather than one on the game object, so all achievement tracking lives in one place.

Right now `Achieve` loads its table through `FinalData` and loops up to `achieveData.count`. It reads reward labels from `achieveData.stringTable[2]`. It checks the role-level condition and grants experience through `Win.mian`, and it stores its row number in an instance field called `index`. The other files now use different names. `FinalData` keeps the row count in the field `ࢮ`, where it used to be `DataLineNum`, and it exposes the string columns as `DataIndex`. The shortcut-key code and `Skill` reach the player through `Win.ࢴ`. So this class refers to members that are probably gone, and it breaks the build.

I'll bring this file into line with those names and not add compatibility aliases back to `FinalData` or `Win`. Other callers such as the skill, attack and NPC code have already moved to `DataIndex`, `ࢮ` and `Win.ࢴ`. A second set of names would just be two ways to reach the same data. The instance field becomes `bg`, and I'm adding an internal static counter `whNUM`. Their purpose isn't clear to me from this file, so I still need to check the other code that probably expects those names. The constructor parameter keeps the name `index`, so the `GetValue(index, 1)` lookup still reads the right row. The reward methods take `index` and `missionID` as parameters, so they are not affected by the field rename.

The teammate check needs care. Today it compares against `Win.calcTeammateCount`, and the comment next to it says so explicitly. The summary text prints that same value. I'm pointing both at `Achieve.calcTeammateCount`, in line with how `Skill` now increments `Achieve.calcUseSkillCount`. That changes behaviour. Whatever increments the teammate counter has to write to the achievement field, or this condition will never pass. I still need to check those call sites. The comment above the check will then describe the old source and should be looked at too. The loader still appends to `achieveList` on every call, so loading the table twice duplicates entries. This work doesn't change that.

A test should first confirm the project compiles. After loading a table, `achieveList` should hold exactly `ࢮ` entries. The role-level condition should pass once `RoleData.roleIndex` matches column 2 and `Win.ࢴ.roleLevel` reaches the value in column 3. A reward should add the experience to `Win.ࢴ.exp` and read its label from `DataIndex[2]` for the given row. The teammate condition should turn true once `Achieve.calcTeammateCount` reaches column 12's value, and the summary text should print that same counter.